The UI test steps only let a test type a value into a detail-grid cell and move on. A test that needs to press a key such as Home in a cell, or work with the cell's editor directly, has to copy the cell-positioning code by hand. I want one reusable step that lands in a given cell, so that key-driven selection flows for product and tag can be tested.

Right now TypeCell sets CurrentCellPosition on frm.mrsMeisai, pumps messages for 50 ms, finds the NumericUpDownEditingControl through fncEditor, sets its text and then executes MoveToNextCell. The detail test for the three-digit tag limit repeats the first three of those steps inline. A new test that presses Home in the JAN and TAG cells to open the product and label lists would need the same sequence twice more. I'm moving the "go to cell and return its editor" part into its own public function, EditCell, and having TypeCell call it. That keeps TypeCell's behaviour the same apart from one addition.

The addition is that EditCell calls Focus on mrsMeisai before it sets the position. A key sent to the editor probably only reaches the grid's handlers when the grid owns focus, and a test can call EditCell right after another step, such as EnterSlipNo, has left focus elsewhere. fncEditor still searches the grid's child controls, so the 50 ms pump has to stay in place before it runs. The tag-limit test should switch to EditCell. The new Home test should check that JAN_NM, the label number and the TAG cell are filled in.